The SFTP rename message constructors pass the packet type as a bare magic number, 18, cast to a byte. It is unclear at a glance which SFTP packet this is. The message type should be referred to by its protocol name, the way the SFTP spec names it, so the code reads clearly and stays consistent.

Both constructors of RenameMessage, the one used for sending (with requestId, oldpath, newpath and encoding) and the internal one that reads from an SSHDataReader, hand the literal (byte)18 to the base class. That value is the SFTP rename packet type, but nothing in the code says so, and a typo in one of the two places would silently produce a wrong packet type. I want both to use a named SSH_FXP_RENAME, matching the protocol's own naming.

The constant has to be defined somewhere reachable from this class. Probably that belongs in the base message class or a shared constants holder alongside other SSH_FXP_* values, which is part of the wider change. Its value must stay exactly 18 and its type must fit what the base constructors accept, so the bytes on the wire do not change. A test should check that a constructed RenameMessage still carries type 18, and that a rename packet round-trips through the reader constructor unchanged.